The printing library's public types still carry the old CYRIBEX prefix: the outer partial class, the printer-info nested class, the preview event-args class, the preview delegate, the layout and setting types, and the enums. The product now uses the NSD prefix, so callers such as the slip printer and the printer-setup dialog have to write outdated names. I want every public type in the preview path, and the types it refers to, to use the NSD prefix instead. Behaviour must not change, and previously saved printer settings must still load.

Right now this file reopens the partial class CYRIBEXClass and, inside it, the partial class CYRIBEX_PrinterInfo. That nested class holds CYRIBEXPrintPreviewEventArgs and the delegate CYRIBEXPrintPreviewShow. The event args keep the preview style, typed as CYRIBEX_PrintPreview_ShowDataStyle and defaulting to Data_Sample. They also keep a CYRIBEXPrinterPrintInfo.CYRIBEX_P_LayoutInfo and a CYRIBEXPrinterInfo.SettingInfo, which the handler can replace through writable properties. The constructor reads its ByRef parameters only once, so replacing them later on the args does not reach the caller's variables. None of this is wrong. The problem is the naming: the prefix is outdated and shows up in every consumer's signatures.

The change is a pure rename of CYRIBEX to NSD, applied consistently. In this file I rename the outer and nested partial classes and the event-args class. I also update the delegate's name and its parameter type. Every field, constructor parameter and property now refers to NSD_PrintPreview_ShowDataStyle, NSDPrinterPrintInfo.NSD_P_LayoutInfo and NSDPrinterInfo.SettingInfo. The comments and logic stay exactly as they are. I am not adding type aliases or a compatibility shim with the old names. The code offers nothing to hang those on, and keeping both spellings would just keep the old prefix alive in new code.

Because these are partial classes, every part has to be renamed at the same time. If one file still says CYRIBEXClass, the compiler quietly treats it as a separate class. The enum NSD_PrintPreview_ShowDataStyle lives somewhere else, and so do NSD_P_LayoutInfo and the NSDPrinterInfo pieces. The same goes for NSD_PG_PatternNo, NSDFile and the NSD_DenpyoDataInfo types. All of them need the same rename. The consumers need updates too. CYRIBEXDenpyouPrint becomes NSDDenpyouPrint, and its Denpyou_PrintPreview signature and Select Case references switch to the new names, including the fully qualified DenpyouPrint.NSDClass path. Dialog_SetPrinter changes its Imports line, its shared delegate field and its shared Event_PrintPreviewShow. It also renames its private fields and its nested resolution class, so no CYRIBEX-named members are left in it to look out of place.

Serialization is the edge case that matters most. The printer-info class carries XmlRoot("CYRIBEX_PI"), and I am leaving that string alone on purpose. The root element therefore stays the same, and settings files already on disk still deserialize. I still need to check whether any other serialized type gets its element or type name from its class name rather than an explicit attribute. If one does, the rename would change the XML, and that type needs an attribute that pins the old name. I also need to look for any place that resolves types by string, through reflection, settings keys or resource names, because the compiler will not catch those.

Event wiring is the other risk. Handlers attached through Handles or AddHandler to Event_PrintPreviewShow must match the renamed delegate exactly, including ByRef on the args parameter. A mismatch there would not compile, because relaxed delegate conversion does not bridge a ByRef/ByVal difference, so I will check each handler signature. Denpyou_PrintPreview already uses ByRef e, which is the correct form.

For tests, I want three things. First, the whole solution builds with no remaining CYRIBEX type references, apart from deliberate serialized strings such as the XML root. Second, opening the printer-setup dialog and triggering a preview still calls the handler with the expected PreviewShowDataStyle. It should map Data_SampleCheck to Run_SettingCheck and everything else to Run_PrintPreview. Third, a settings file saved before the rename still reads back into SettingInfo with the same values.